Several MonoBehaviour scripts carry noisy expressions: doubled parentheses around the Android platform check in the back-key handlers, a redundant-looking cast when caching a button's colour, and a statement oddly split across lines. Tidy these for readability without changing any behaviour.

In GachaMenu, the colour snapshot taken when menus stop moving casts the SpriteRenderer colour to Color32 before storing it in the color field. Unity converts implicitly between Color and Color32, so the cast adds nothing if color is declared as Color32. I still need to check the field's type. If it is declared as Color, dropping the cast also removes a round trip through byte precision, and the cached value used for the pressed offset and the release restore could differ very slightly. In OnMouseUp, the tapPoint assignment is broken across two lines for no reason, so I join it into one. The Physics2D.OverlapPoint lookup that follows stays the same.

The back-key checks in HotoMng, SettingMng, StartMng and ClctMng wrap the platform comparison in two redundant pairs of parentheses. Because && has lower precedence than ==, removing them keeps each condition's meaning. The modalFlag, howtoFlag and returnFlag guards stay as they are. Other scripts probably share the same pattern and need a look. A quick manual check is enough: pressing back on Android still closes each screen, and a button's colour is restored after release.